The client test files label their tests and file headers with numbers from an outside tracker, such as "Job 37", "Job 38", "Jobs 16-18", "issue 95" and "job 31". The event tests' file header even says it covers "Jobs 37 and 38" and "the rest of issues 25 and 43". A reader without that tracker cannot tell what these numbers mean, and they stop being true once the work moves on. The comments should describe what each test covers in its own words, with no job or issue numbers, so they stay readable and correct on their own.

The event tests' header says the tests come from "Jobs 37 and 38 from the world map by a player's taps, the rest of issues 25 and 43". Most test comments then open with a tag: "Job 37, missions:", "Job 37, the day's quests:", "Job 37 (the accumulate box):", "Job 38, bingo event:", "Job 38, bingo marking:", "Job 38, the 7-day event", and "Job 38 (keys):". After each tag comes a plain description of what the test drives and checks. The tag adds nothing the description lacks. It only points at a planning list that readers may not have and that ages.

The fix is to drop the tags and keep the description, letting the topic word lead the sentence: "Missions:", "The scenario mission (Quest_Mission 79000)", "The day's quests:", "The accumulate box:", "Bingo event:", "Bingo marking:", "The 7-day event". The header becomes "More quests and events from the world map by a player's taps". The "More" keeps the sense that this file continues earlier coverage without pointing at issues 25 and 43. Rewording the bodies is not needed; they already say concretely which rows, packets and pages are involved.

One spot needs more care. The keys test's tag "Job 38 (keys)" leaned on the job number for context. Plain "Keys:" would be vague next to the other topics, so I'll write "Event keys:". That also matches the header's "the event keys' refill".

The same cleanup goes across the other test files so the suite is consistent. In the PvE event tests, "Jobs 16-18" leaves the header, and Job 16/17/18 leaves the tower, raid, world boss and epic hero comments. The character tests lose "Jobs 25-30". In the character growth tests, "Jobs 25, 26 and 30" goes from the header. "Job 26, the all-levels item" becomes "The character skill's all-levels item", because without the job number the reader needs to know which all-levels item is meant. In the account tests, "Jobs 2-5" leaves the header. Inline mentions such as "(job 31)" and "(job 36)" go too. So does "(issue 95, Mend PageConfigLeaveAccount.cs)": the assertion's own sentence, that the delete button turns off again, already says what matters. Other test files probably carry the same kind of tags, and I'll search for "Job ", "Jobs " and "issue " case-insensitively to catch the rest.

The edge case is a reference number that carries real meaning and is not a tracker label. "Quest_Mission 79000", "Quest 71000", "Quest_Accumulate row 78000", "STAGE_1_1", "Event_Key MAX_COUNT 3" and "ContentsErrorCode 64" are data identifiers the tests depend on, so they must stay. My search has to tell those apart from job and issue tags. I should also keep each changed comment's line structure sensible: where removing a tag shortens the first line, I won't reflow the rest just to fill it, which would create churn.

Only comments change, so no behaviour changes. The class names, EventJobTests, CharacterJobTests and the others, keep "Job" in their names. Renaming them would touch test filters and collections for no gain, and "job" there reads as a generic unit of work. Nothing new needs testing. The check is that the suite still builds and runs unchanged, and that a final search finds no remaining "Job <number>" or "issue <number>" tags in comments.